When I create a Yland, the creator's location picker remembers my last pin position, latitude, longitude and biome area, and the creation date. That memory does not last between sessions. After restarting the game the picker goes back to its defaults, and I have to find my spot and set the date again. These last-used creation settings should be kept in the user's own settings, so the panel opens where I left it even after a restart. This matters to anyone who makes several Ylands in the same region.

In Awake the panel looks up or creates five config variables through GameConfig.FindOrCreateVariable: the last pin position as a Vector3, stored latitude and longitude as floats, the biome area ID as an int, and the Yland creation DateTime. Each falls back to its default (Vector3.zero, DEFAULT_LOC_LAT, DEFAULT_LOC_LONG, DEFAULT_LOC_AREA, CGUIPanelYlandCreator.DEFAULT_DATETIME). All five are registered with ConfigVariableFlags.SceneManagerSetting. The flag name suggests these values belong to scene-manager state rather than the user's persistent config, which would explain why they reset after a restart. I should confirm in GameConfig how each flag is actually persisted.

The fix is to register these five with ConfigVariableFlags.SaveToUserConfig. They are per-user preferences about the last creation, not scene state, so that flag fits. I would rather not write my own save and load around them, because GameConfig already persists by flag. The variable names stay the same, so existing lookups elsewhere probably still resolve. I still need to check two things. First, whether anything else calls FindOrCreateVariable on the same names with SceneManagerSetting; if it creates the variable first, its flag would probably win. Second, whether the user config can serialize Vector3 and DateTime. If it cannot, those two values may need a conversion. I also need to decide whether an older stored value that conflicts with a default is acceptable.

A test should set the pin, latitude, longitude, biome area and date, then run a save and reload of the user config. It should check that all five come back with the set values rather than the defaults. A fresh profile should still get the defaults.